Several loops in UIManager reuse the single-letter name `i` for things that are not indices: the Image and Text components of the control panel in the show and hide routines, and the ItemSlot entries walked by the quick-slot use path. Reading `i.Name`, `i.Count` or `i.enabled` makes it look like a counter, which slows down anyone reviewing the quick-item logic. Please give these loop variables names that say what they hold. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now the panel show routine sets `enabled = true` on every Image and Text it gets from `controlPanel.GetComponentsInChildren`, and the hide routine sets them to false. Both use `foreach (Image i ...)` and `foreach (Text i ...)`. In the quick-slot handler, after the `isList` early return, the code walks `PlayerStats.instance.itemStorage` with an `ItemSlot i`. For each slot whose `Name` equals `quick_SelectNeme` and whose `Count` is above zero, it sets `ItemManager.instance.fromQuickSlot`, calls `ApplyItemOptions(i.SlotNumber)`, and writes the count to `quick_SelectItemCount`. The name `i` carries no meaning in any of these places, and in the quick-slot loop it reads like an index into the storage array when it is really the slot itself.

I'll rename these to `image`, `text` and `slot`. Each name is scoped to its own foreach, so there is no clash with the `conImage`/`conText` arrays or with anything else in the methods. I'm choosing descriptive names over a broader refactor, such as pulling the enable/disable loops into a shared helper. The task is only about naming, and a helper would change structure without being asked for. `quick_SelectNeme` looks misspelled, but it is probably referenced elsewhere, so it stays as it is.

Nothing outside these loops needs to change, because the variables are local. The order of operations stays identical: the flag is set before `ApplyItemOptions`, the count is read after it, and duplicate same-named slots are each applied once. A check should confirm that showing and hiding the panel still toggles every child Image and Text, and that a quick-slot press still decrements and displays the count correctly.